The card reader wrapper misreports several things. Card numbers drop leading zeros from single-digit bytes, so their length varies and they cannot be compared reliably. Writes of text or bytes that do not fit a sector can go wrong or report success. A failed request can leave the error text as "成功". Card numbers should always be eight hex digits. Oversized writes should fail clearly, while a short write from a long buffer should still work. A closed device should refuse further calls with "设备未打开".

The search routine formats each of the four card-number bytes with "{0:X}". That drops the leading zero of any byte below 0x10, so 0x0E becomes "E" and the test card reads "5A3CE91". I am switching to two digits per byte, so the expected number in the test becomes "5A3C0E91". In the error mapper, every code other than the two driver codes falls through to "成功". Since it is only called after a failure, the default should be "操作失败". One failure path also passes nError where it should probably pass nWrittenLen.

For the string sector write, the limit is currently "<= 128" characters, and the length is stored as a byte of two bytes per character. A 128-character string therefore gives 256, which wraps to 0. I am tightening the limit to fewer than 128 characters, and the test asserts that a 128-character write returns false. For the byte write, the length is currently masked to its low 8 bits, and the decision to copy in full depends on nInlength. A 300-byte buffer with nInlength 16 would then make CopyTo throw, since it is copied whole into the 256-byte array. Clamping the length to 255 and basing the copy on bufSubject.Length fixes both problems. The test pins that a 256-byte, 256-length write fails, which is the path I still need to trace. It also pins that a 16-byte write from a 300-byte buffer succeeds with iLen 16.

Finally, the test closes the real card object. It then checks that IsOpen is false and that ReadPurse throws with Error "设备未打开", matching what is already expected of a never-opened instance.